The item record code in the memory database still looks up class object types through the old dictionary class. The project now routes all class and object-type lookups through the renamed dictionary, so this file needs to follow suit. It should also drop an import it no longer needs, so it builds cleanly with the rest of the project.

This file builds an item string. When `HoortBijKlasse` is null, it resolves the class by calling `DhDbDictionary.ObjectType(KlasseId)`, and it throws `MDBITEMRC_MKITSTR_NOKLAS` if that returns null. Elsewhere the same lookups now go through `AldeRenDictionary`: `ObjectType`, `GeefDictionary`, and the first/last hierarchy enums. So this call site should point at `AldeRenDictionary.ObjectType` too. Keeping a mix of old and new names risks a build break, or two dictionaries that drift apart. The `using TorleVel;` directive seems to have served no purpose, so I remove it. I still need to confirm nothing in the file uses a type from that namespace.

The null check and the exception text stay as they are. Only the lookup target changes. A test should cover two things: a valid `KlasseId` still resolves to the same object type, and an unknown id still throws `MDBITEMRC_MKITSTR_NOKLAS`. I should also search the remaining files for leftover `DhDbDictionary` references.